The subscription manager's read paths fail when another thread is adding or removing clients at the same moment. Looking up a client's callback by id, finding a client by tag, listing all callbacks for an interface, or enumerating id/callback pairs can throw part-way through, for example because a client vanishes between a check and a read, or because the collection changes while it is being walked. Each lookup during such churn should give a consistent answer: the client's callback or nothing, and a list that reflects one moment in time. This matters because lookups and subscription changes come from different service threads.

Today there are four readers of the subscription store. The indexer taking a client id and a callback type, the tag lookup that returns a CallbackInfo, the indexer taking only a callback type, and GetEnumerator(Type) all call GetSubscriptionsByInterface and then read the resulting SubscriptionsByClient without holding any lock. The writers, AddClient and RemoveClient, change those same dictionaries from other threads. Readers and writers touch the same structures with nothing ordering them.

That leaves several ways to fail. The id indexer checks ContainsKey and then reads clientSubscriptions[clientId]. If RemoveClient runs between the two, the read throws instead of returning null. The tag lookup and the two list builders use foreach over the dictionary or its Values, and a concurrent add or remove makes that enumeration throw. Even GetSubscriptionsByInterface reads the outer per-interface map, and a plain Dictionary read that overlaps a write can return garbage or misbehave. Switching the id lookup to TryGetValue would close one window, but it would not make reads safe against concurrent writes.

My fix is to wrap each reader's body, including the GetSubscriptionsByInterface call, in lock (_subscriptions). I pick that object because it is the store itself and is probably what the add and remove paths already lock on. I still need to check that AddClient, RemoveClient and any other mutator take exactly that lock, because a reader lock only helps if every writer shares it. If GetSubscriptionsByInterface locks internally, that is harmless, since Monitor is reentrant. I am not moving to ConcurrentDictionary. That would change the SubscriptionsByClient type and every writer across the class, and it would still not give the list builders one consistent moment to read from.

Holding the lock also fixes the snapshot guarantee. The callback-type indexer and GetEnumerator already copy into a new List and wrap it in a ReadOnlyCollection, and the existing comment promises that later adds and removes do not change what the caller holds. Building that copy inside the lock makes the copy coherent rather than a torn read. Because GetEnumerator returns a materialized list rather than a lazy iterator, the lock is released before the caller starts enumerating. Returning from inside the lock block is fine, because the lock is released on every exit. No callback object is invoked while the lock is held, so a slow or re-entrant client cannot stall writers through these paths.

The outcomes that were already defined stay as they are. The id indexer returns null both for an unknown client and for a client whose callback is null. The tag lookup still returns the first match in dictionary order, and a null tag matches an untagged client. The list readers still return an empty collection when no interface entry exists.

The test should hammer this. One thread loops AddClient and RemoveClient for a single client on a test-only callback interface. The main thread, for a few seconds, reads SubscriptionManager.Instance[client, type] and asserts the result is either null or that exact callback. It also enumerates Instance[type] and asserts every element is the same callback. Any exception caught in the reader is recorded and asserted null at the end, after stopping and joining the writer. Logging has to be initialized first, since the manager probably logs. Because Instance is a singleton, the test should use its own interface and a fresh Guid so it does not collide with other state.